The team management screen's onLoaded callbacks set several labels (the required-units title and its animated copy, the autoresolve button, and in the sibling callback the cancel and accept buttons) through a repeated lazy locale lookup block. The locals in those blocks have opaque names such as e2, e4, e7, e11, t and t1, so it is hard to tell the fetched locale apart from the lookup error or the loaded component. I want these blocks to read clearly, with consistent descriptive names in every copy, and with no change to what the screen does.

Every label in these callbacks is set by the same block. It declares a LocaleComponent local set to null. If Locale.m_template is null, it calls ModelEntity.getSingletonComponent for "locale" and switches on the result's index. Case 0 pulls a string error out of @params[0] and drops it. Case 1 pulls out the component and stores it in Locale.m_template. After that the block copies Locale.m_template into the local and reads a field from it: manage_team_required_units, unit_selection_autoresolve, unit_selection_cancel or unit_selection_accept. The logic is fine. The names are the problem: e2 means the locale in one block and the error string in another, and t and t1 say nothing.

I'll use the same three names in every copy. The outer local becomes locale, the case 0 string becomes localeError, and the case 1 component becomes loadedLocale. Each block then reads the same way. Anyone scanning for the places where Locale.m_template gets filled, or the places where the lookup error is thrown away, can search for one name instead of a set of numbered ones. I considered pulling the block into a shared helper, since the copies are identical apart from the field they read. That would change the structure across files and is a larger step than this task needs. A rename changes no logic and reads the same fields.

Reusing the same name needs care in C#. A local cannot share a name with a local in an enclosing scope, although sibling blocks can reuse names freely. Each locale declaration sits in its own braced block. localeError and loadedLocale live inside their case braces, nested under locale, so those names don't clash with each other. The existing code already reuses e2 and t in sibling blocks at different depths, which suggests the nesting is self-contained. Even so, I still need to check that no block enclosing the autoresolve copies already declares locale, localeError or loadedLocale, because some of those copies sit several levels deep. The lowercase locale does not shadow the Locale type, since C# is case-sensitive, so Locale.m_template still resolves to the static field.

The lookup-failure path stays as it is. When case 0 is taken, the error is still ignored and m_template stays null. The existing comments describe that, and the rename does not touch it. The _g-numbered results, the _hx_void locals and the translated and translated1 strings keep their names. They are either structural or already readable enough, and leaving them alone keeps the change small.

The sibling callback, TeamManagement_onLoaded_142__Fun, uses the same block for the close and accept buttons and has the same e1/e3/t naming. It should get the same three names so the convention holds across both callbacks. I'll also search the other team management callbacks for further copies with numbered names and bring them in line, so the screen's code doesn't end up half renamed.

Testing is mostly about confirming nothing changed. The project must compile, which is what catches any scope clash from the reused names. Opening the team management screen should still show the required-units title, its animated copy, and the autoresolve, cancel and accept labels with the same translated text as before. A check that each label's text equals the matching LocaleComponent field after onLoaded runs would pin that down.